When two or more calculation tabs finish close together, results can end up in the wrong tab or go missing. One tab can show another tab's answer or elapsed time, and another tab may never show its answer at all. This happens most easily when the UI is busy and cannot pick up a result before the next one arrives. Every finished calculation should show its own answer and its own timing in the tab that started it, however the completions overlap. Separately, the About dialog should release its resources once it is closed.

Today CalcCallback runs on a worker thread when the delegate completes. It writes the finish time straight into Globals.endtime. Then, if the tab is still in TabPages, it sets Globals.tabupd and then Globals.answer. timer1_Tick polls tabupd on the UI thread. It copies and clears tabupd, then reads Globals.answer and Globals.endtime directly. There is one slot and no coordination. A second callback can overwrite tabupd before the timer has taken the first, so that result is lost. It can also overwrite answer and endtime between the timer clearing tabupd and using those values, so one tab shows another tab's result. Even with a single result, tabupd is published before answer, so the timer can read a stale answer.

I keep the single-slot design that the timer already relies on, and make the hand-off atomic. A new lock object in Globals, updlock, guards all three fields together. The callback keeps its finish time in a local, so a late stamp cannot disturb a pending result. It takes the lock and waits with Monitor.Wait while tabupd is non-null. Then it sets endtime, and if the tab still exists it sets answer before tabupd. The timer still does an unlocked null check on tabupd as a cheap poll. Inside the lock it copies tp, answer and endtime into locals, clears tabupd and calls PulseAll, because several callbacks may be waiting. Everything after that uses the locals. A queue is the other option, but it would change how the timer consumes results. Blocking a thread-pool callback briefly is acceptable, since the timer drains the slot on every tick. Waiting on the UI thread would not be acceptable, and the timer never waits. One case to watch: when the tab has closed, the callback still writes endtime but leaves tabupd null, so nothing is handed on. That is harmless because the timer reads endtime only together with a set tabupd.

The test should start calculations in two tabs, "1 + 1" and "2 + 2". It should let both finish before any tick can consume them, so both compete for the slot, and then wait until both buttons read "Calculate" again. It asserts that the first tab shows "2" and the second shows "4". The test file needs the Syncfusion tools namespace for TabPageAdv.

Unrelated to the threading, toolStripMenuItem7_Click creates an AboutBox1 and never disposes it. I wrap it in a using block so the form is released after ShowDialog returns.